A "**" segment in a file search pattern requires at least one folder. So "a\**\x.txt" finds "a\b\x.txt" and deeper files but misses "a\x.txt" itself. It should match zero or more folders, as users expect from this wildcard, and return each file only once.

Today, for every subfolder that matches the current part, GetFilesRecursively descends with the next part. When the part is "**", it also applies "**" again inside that subfolder. The next part is therefore only ever tried one or more levels below baseDir, never in baseDir itself, and that is why the zero-folder case is lost. The obvious fix is to also try the next part in baseDir when the part is "**". But if I keep both calls inside the loop, each subfolder gets the next part twice: once directly, and once through the zero-folder step of the repeated "**". That produces duplicate results. So for "**" I try the next part in baseDir first, and inside the loop I recurse only with the same level, which covers the next part there. Other patterns keep recursing with nextLevel.

The sibling GetFilesRecursively in the assembly analyzer has the same flaw and needs the same restructuring, including its doc comment. I should check whether consecutive "**" parts can still yield duplicates. Tests should pin down that "a\**\x.txt" returns "a\x.txt", "a\b\x.txt" and "a\b\c\x.txt" each exactly once, and that non-"**" patterns behave as before.